The view model's callback error handling still reaches the logger through the bare name Log. AppBase is being separated from the MobiXView packages, and this file should build against AppBase's own logger without relying on how that short name resolves. Logging behaviour must not change.

Today each catch block in this view model calls Log.Logger.error. One catch handles the main callback failure and then retries the call, because a "D.HH:mm" value can make the callback fail. A nested catch logs the retry's exception. Another method has its own catch that logs the same way. The call works only because Log resolves, from inside EvviRel.AppBase.ViewModel, to the EvviRel.AppBase.Log namespace. AppBase is dropping its MobiXView imports elsewhere, and what that short name binds to is fragile, so I would rather state the logger's namespace outright.

I plan to import EvviRel.AppBase.Log and call Logger.error directly. Spelling out the full namespace at every call site would also work, but it is noisy. I still need to check that none of the other imported namespaces (Gui.Command, HtmlBinding, X, Utilities, Newtonsoft.Json) also exposes a Logger, because that would make the call ambiguous. Behaviour must stay the same. A test should make the callback throw and confirm three things: the exception is logged, the retry still runs, and the finally block still executes.